The incoming-document search has a date-range limit that is enabled by a web.config setting. When the user enters the start and end dates in reverse order, the text boxes get swapped, but the span check still uses the unswapped values, so the length check behaves inconsistently. Also, an unparseable date in either box gets no clear message. The range check should use the dates as finally arranged, and an invalid date should be reported to the user.

Under the `geEvrakArama_TarihKisitla` flag, checkDate normalises the two dates into `stdBaslangic` and `stdBitis`. If the start is later than the end, only `txtbaslangic.Text` and `txtbitis.Text` are swapped, and `timeDiff` is then computed from the original locals. For reversed input the span comes out negative, so `timeDiff.Days > 366` is never true and an over-long reversed range slips through. The comment even describes this behaviour. The simplest fix is to compute the span from the text boxes after the swap. They hold the normalised values either way, so the normal order keeps its result. I also want to correct the comment. Reassigning the locals inside the swap would work too, but reading from the boxes keeps one source of truth for what the query uses afterwards.

Separately, at the end of the region, I want a guard that any non-empty date box parses with `DateTime.TryParse`. If not, it sets `lblerr.Text` to "Geçerli bir tarih giriniz" and returns. This covers the case where the flag is off, where nothing validates the boxes in this region. I still need to check whether checkDate can leave unparseable text behind, because the `Convert.ToDateTime` call inside the flagged branch would throw before my guard runs. Tests should pin down a few cases. A reversed range over 366 days must be rejected. 01.01.2023–02.01.2024 must pass in either order. Empty boxes must pass. Garbage text with the flag off must show the error.